The data grid control has several small defects that show up in everyday use. Adding an object in add mode without a multi-value binding throws a null reference. Cancelling the object selection dialog does not stop the add. The "before added" event receives the wrong argument. Cache dialogs are never disposed. The filter combo fails on an empty filter list. The report button shows a leftover debug caption. Saved checked-filter states can attach to the wrong filter when one filter's name contains another's. These should all behave correctly and quietly.

The add path starts when AddMode is set or MultiValue is non-null. It then calls MultiValue.Owner.GetPropertyTemplate without checking anything, so in pure add mode with no MultiValue it throws. The later API.SelectObjects call dereferences pt.PropertyChapters, which has the same problem. I'll make pt null when MultiValue is null. When the BeforeObjectCreated handler hasn't supplied objects, I'll fall back to selecting from the current chapter ch. That chapter is the natural scope for an unbound add. If objs comes back null, meaning the user cancelled the dialog, the code currently leaves newobj unset and carries on. Breaking out of the surrounding block is the right response there. It matches how the other branches bail out of the switch.

Further down, the else branch builds ObjectEventArgs from objs, the whole selection, and passes it to OnBeforeObjectAdded. The branch is clearly about the single newobj being added. Handlers checking the object would see the collection instead, so I'll pass newobj. I need to confirm that ObjectEventArgs has a constructor taking a single object. It probably does, since other call sites create it from single objects.

In both cache branches the dialog is shown modally and then just dropped. A modal form isn't disposed automatically when it closes, so each open leaks handles. I'll dispose it right after ShowDialog, before Refresh. A using block would be tidier, but the dialog is probably created outside that if/else and reused by the other branch. An explicit Dispose keeps the change local. I still need to check that the non-cache branch doesn't also need this. It probably shows the dialog modelessly, and disposing it there would be wrong.

The open-card updater sets sender.Visible to true unconditionally. That overwrites the visibility computed just above from VisibleCommands and DebugMode, so the button shows even when it is configured hidden. I'll remove that assignment. The report updater has two hard-coded Caption assignments, one of which is plainly a debug string. Both clobber whatever caption the command defines, so I'll remove them too. In the filter combo, when nothing is selected it indexes filters[0]. The existing comment even admits this goes out of range on an empty list. I'll add a Count check and rewrite the comment so it describes the guarded behaviour.

Finally, restoring CheckedFilterList matches entries with Contains. With filters "Open" and "OpenAll", the saved state for "OpenAll" can be applied to "Open", whichever entry appears first. I'll compare the part before '=' exactly. The value half still goes through bool.Parse, and filters without an entry still fall back to DefaultChecked. I'll update the comment so it stops describing substring matching as the behaviour. A trailing empty segment from the split just fails to match, which is harmless.

Tests should cover the following. Adding in AddMode with a null MultiValue selects from ch without throwing. Cancelling the selection leaves the grid unchanged. OnBeforeObjectAdded receives newobj. An empty filter list leaves the combo empty without an exception. The open-card button stays hidden when not enabled in VisibleCommands. Two filters whose names overlap each restore their own saved checked state.